Two methods in the surrogate class resolve a UI function reference to a typed object: the one that looks up an IDtmUiFunction and CreateClientWindow. Both store the parsed interface type in a local called `ti`, which tells a reader nothing about what it holds. I want that local to have a name that says it is the interface named in the reference, so the modal/non-modal branching reads clearly. Behaviour must not change.

Both methods call TypeParser.GetType on dtmUiFunctionRef.ImplementedInterface. They compare the result against typeof(IDtmUiFunctionModal) and typeof(IDtmUiFunctionNonModal), then fetch the object from _managedObjectTable with the matching generic GetObject. The local holding that parsed type is named `ti`, probably short for "type info". Someone skimming the branch has to look back to learn what it means. The comment inside the first method already says the interface named in the reference picks the typed lookup. Naming the variable `implementedInterface` matches the property it comes from and makes each comparison read as a plain statement. I rename it in both places so the two near-identical blocks stay consistent.

I could pull the shared lookup into one helper, since the two methods repeat the same branching. But they assign to different declared types, IDtmUiFunction in one and IDtmUiControlFunction in the other. A helper would need more thought about return types, and that goes beyond a readability fix. So I keep this to a rename: same calls, same comparisons, same branches, nothing else in those methods touched. The variable is local to each method, so no other code depends on the name. No new test is needed. Existing tests of the modal and non-modal paths through both methods should pass unchanged, and a plain compile confirms no stray use of `ti` is left.